Clearing the collection hangs forever if a listener cancels the removal of an item, because the same first item keeps being retried. Also, removing a value that is not in the list still records an undo unit, so undoing it wrongly adds that value back at the end. Clear should always finish, and undo history should only reflect real removals.

Clear currently loops while _list.Count is above zero and calls Remove(_list[0]). Remove raises a cancellable event first, and when args.Cancelled is set the item stays in _list. The count never drops, so the loop spins on that first item forever. I'll take a snapshot with _list.ToArray() and call Remove once per item. Each item still goes through Remove and gets its own events and undo unit. A cancelled item simply stays, and Clearing and Cleared are still raised. Duplicates are fine because each pass removes one occurrence. If a handler removes other items partway through, their later Remove calls find nothing.

That is where the second fix matters. Remove records an undo unit whether or not _list.Remove succeeded. For an absent value the index is -1, and undo would re-add it at the end. I'll make the undo unit depend on removed, the same check that already guards ItemRemoved. Tests should cover a Clear whose handler cancels one removal: it must return with that item left in the list. Another test should remove an absent value and check that no undo unit is added.